The inbox item repository has no way to load one stored inbox item by its id. Code such as the consumer queue job, which receives an id and needs the whole item, cannot fetch it. A lookup by id is needed that returns nothing when no such item exists.

The repository in the Communications namespace can save inbox items, and it has XML helpers for content. It cannot read one item back from its id. The consumer queue job and its tests work with full InboxItem objects: state, company and user codes, content type, acknowledge type and content data. So I am adding a virtual GetById(long id). It calls the stored procedure InboxItemGetById through ProcedureDatabase.ExecuteList, following the pattern the neighbouring repositories use, and maps each record into an InboxItem. I make it virtual so tests can override it, the same way they override Save. I return the first row when there is one and null when there are none, so callers can tell that the item is missing.

Most columns map directly. OriginalContentType is different because it can be DBNull. I map it to a nullable enum so that a missing value stays null instead of throwing. CompanyCode, UserCode, ContentClassName and ContentData use "as string", so a database null also becomes null. The procedure InboxItemGetById still has to exist in the database with these column names. A test should pin down two cases: a row that has a null OriginalContentType, and an id that has no row, which should give null.